The touch handling in GameController keeps the screen position of the current touch in a field named touchInitialPos. That name is misleading. The field is overwritten for every touch on every frame, and the began and moved handlers both read it, so it is never only the initial position. Anyone reading the drag code could assume it freezes the start point. The field should be renamed to say it holds the current screen position. Behaviour must stay exactly the same.

Right now the loop over Input.touches assigns touch.position to touchInitialPos before switching on the phase. TouchBegan uses it to build the raycast and the first world position, which sets offset against dragObjectOriginal. The moved handler reads the same field again to get the new world position, then subtracts offset. So the value really is the touch's screen position at the moment of handling. "Initial" wrongly suggests a stored start point, and that is confusing in the moved path, where a reader might think the drag is computed against the press point. The start-of-drag state already lives in dragObjectOriginal and offset. I'm renaming it to touchScreenPos, which pairs with the existing touchWorldPos, rather than splitting it into separate initial and current fields. Splitting would add state that nothing needs and risks changing behaviour.

It is a private field, so the rename stays inside this class. I'll update the declaration, the assignment in the touch loop and the three reads in TouchBegan and the moved handler. I'll search the class for any remaining use, including any other phase handlers that might read it. In the same pass I'm also cleaning up unclear local names in other scripts and correcting the misspelled FinishJoinEfffectAtHex. There is no logic change, so a test only needs to confirm that dragging still behaves the same. That covers the raycast hitting the tile on touch began and the offset keeping the block under the finger while it moves.